The notification and mention services carry small readability problems. They pass API endpoint constants through string.Format with no arguments. DeleteNotification names its collections in ways that mislead: the parameter deleteIdList actually holds Notification objects, not ids, and the local idList holds notification items, not ids. I want this cleaned up so the code says what it does, with no change in behavior. It is part of a wider tidy-up of the services layer, and it makes later work on notification deletion less error-prone.

LoadMention and LoadNotification build their request URI with string.Format applied to GarmeliaAPI.Mentions and GarmeliaAPI.Notifications, but they pass no format arguments. The call does nothing except hint that the constants take placeholders. If a constant ever held a literal brace, it could also throw a FormatException. Assigning the constant directly says exactly what happens. It matches how DeleteNotification already passes GarmeliaAPI.Notifications straight to HttpHelper.CreateHttpRequest. Other services in the project seem to have the same pattern, for example the InFollowings call, so I will tidy those as part of the same sweep.

In DeleteNotification the names work against the reader. The parameter deleteIdList is really an ObservableCollection of Notification. idList collects NotificationItem objects flattened from each Notification's NotificationItem collection. notis is the ulong array of ids that ends up under the "ids" key. I will rename them to notifications, items and ids so each name matches its type. I am keeping the logic as it is: the trailing footer is still dropped when Last().IsFooter is true, and that still mutates the caller's collection. Last() still throws on an empty collection. Pointing out that side effect and that edge is useful, but changing either would be a behavior change and does not belong in a rename.

The parameter is positional, so renaming it breaks no callers unless someone uses a named argument; a quick search will confirm that. For tests, the request for mentions and notifications should still go to the same endpoint. Deleting should still post the same id array, built from every item in every notification except a trailing footer, with that footer still removed from the passed collection.